The DB2 stored-procedure scripting code refers to the shared database-object model only through opaque one- and two-letter names: types such as `au`, `ak` and `al`, and members such as `x()`, `af()`, `b()`, `c()`, `z()` and `r()`. Nobody can tell from a call site what is being read or compared. That makes the ALTER, REBUILD, COMMENT and privilege scripting hard to review and risky to change. The model types and their members should carry descriptive names that say what they hold or do, and every caller should be updated to match. Generated scripts and dirty checks must not change at all.

In this file the procedure scripting works through names that reveal nothing. A stored procedure is typed as `IBMObjects.au`, and the routine base it shares with functions is `IBMObjects.ak`. The script-settings helper is aliased as `xmlutl` over `db2vcxml.al`. The body text comes from `x()`, the schema from `af()`, and the privilege list from `b()`. The "has the definition changed" test is `c(other)`, the quoted name is `z()`, and the statement terminator comes from `r(out terminator)`. The comments have to explain these letters ("the result of c", "when xmlutl.r returns false", "objects that are not ak"), which shows how little the names carry. The same letter also means different things on different types. On a procedure here `b()` is the privilege list. In the LUW creation code `b()` on the procedure is the result-set count, and `c(...)` builds the signature rather than comparing definitions.

The fix is to give the model real names and move every caller onto them. A procedure becomes `Procedure`, the shared base `Routine`, the settings helper `ScriptSettings`, and the string helper `StringUtil`. The accessors become `SchemaName`, `RoutineBody`, `ListOfPrivileges`, `IsDefinitionChanged`, `GetQuotedName` and `TryGetStatementTerminator`. The file already uses `using` aliases such as `DBProc` and `xmlutl`, so I could add more aliases over the short names. That would only cover type names, though. Member names like `x()` and `b()` would stay unreadable, and the overloaded meanings would remain. Renaming at the source is the only way callers read correctly.

Some renames change the shape of a member, not just its name. The body and the schema become properties, so `sp.x()` turns into `sp.RoutineBody`. The setter call `origRoutine.r(...)` in the function-scripting code becomes a plain assignment to `RoutineBody`. The privilege list is a property too, and the `.Count > 0` checks read the same as before. The `constructAlterPrivilegesSql` overloads, `constructRebuildSP`, `isSQLBodyDirty` and the result-set definition dialog, which builds a procedure from XML with `SetXML`, all switch to the `Procedure` type.

Behaviour must stay exactly the same. `isSQLBodyDirty` still returns false when both bodies are null or empty, and true when one is null and the other is not empty. Otherwise it compares `LocateSPBody` of the original against the current body, case-sensitively. The terminator still falls back to "@" when the lookup fails. COMMENT ON PROCEDURE still omits the schema qualifier when the schema is null or empty. The privilege overload still emits nothing when the new list is empty. The rebuild string still joins schema, name and "()" before LANGUAGE SQL and the body.

Outside this file, the function-scripting code's aliases move to the new names, and there the OLEDB parts variable should be typed as the OLEDB function rather than the generic function. The LUW creation path moves from `ProcedureDB2` to `Procedure`, with `GetSignature`, `GetResultSetCount` and `GetSpecificName`. Other providers that use the old names probably need the same sweep, and the compiler will flag any I miss. Several comments here still mention the old letters, so they will need a separate wording pass.

Tests should show that the scripts are byte-for-byte the same as before. They should cover:
- COMMENT ON output with and without a schema, and with a name that needs quoting versus an ordinary upper-case one;
- the rebuild text;
- GRANT/REVOKE output for old/new lists, including an emptied new list;
- `isSQLBodyDirty` with null, empty, equal and differing bodies;
- the "@" fallback when no terminator is configured.